The RV5 scripting sources can no longer be compiled together. Several private helpers of the partial class AllRuleBases, such as the CXP, CXS, CYG, CYR, CYS and CZP fatigue and LCF sub-predicates in this file, also exist in other AllRuleBases part files. Merged into one assembly, they collide as duplicate members. Some files also import namespaces that are unused and drag in dependencies like Windows Forms. Each of these helpers should be compiled exactly once, with its behaviour unchanged. Readers should still be able to see where the live copy is.

This file holds one part of the partial class AllRuleBases. It defines pairs of private predicates: CXP_OK_Sub2, CXS_OK_Sub1 and CXS_OK_Sub2, CYG_OK_Sub1 and CYG_OK_Sub2, CYR_OK_Sub1 and CYR_OK_Sub2, CYS_OK_Sub1 and CYS_OK_Sub2, and CZP_OK_Sub1. Each takes the ship model, the RLOAD_SCENARIO, HSRCommon and sometimes HSRDesignLoads, plus the assessment type. Each returns a success flag and an out value. The Sub1 variants are the fatigue path, which takes a base value and flips its sign for listed load cases. The Sub2 variants are the LCF path, built from inputs such as L, Cb_LC, Tlc, TRnonDim, B and Cwp_LC.

The same signatures also live in other part files of the same class, in 067_Scripting/src/AllRuleBases.79.cs and AllRuleBases.80.cs. Once all the parts compile into one assembly, the compiler sees two members with identical names and parameter lists and refuses to build. The neighbouring part files have the same problem with helpers like pWFatigue_HSM_OK, the ka_* family, Cw_OK_Sub2, the fx_shipOperationFactor_OK variants, deltaQ_mdf_OK and Q_R_OK. This is one fix across many files, not a local quirk. There is a second, smaller issue: this file imports System.Windows.Forms, and other parts import namespaces like rulebases, Rules.ScriptLibrary and the NauticusHull.* ones. I expect most are unused. They only add references that the build has to satisfy.

The obvious options are to delete the repeated bodies or to rename them. Renaming keeps two diverging copies alive, which is worse. Deleting is clean, but it throws away the side-by-side reference while people still compare the copies. So I wrap each repeated method in a conditional block on a symbol, RV5_REPEAT, that nothing defines. I add a short comment on the #if line naming the file that holds the copy that stays. The code still reads the same, the build sees one definition, and the whole set can be deleted later once nobody needs the comparison. I place each #if after the XML summary and close it before the #region end, so the region structure stays balanced whether or not the symbol is defined.

There are a few edge cases. With the symbol undefined, each summary comment is left attached to nothing, and the compiler will probably warn about misplaced XML comments. That is a warning, not an error, but worth noting if warnings are treated as errors. More important, disabling a copy is only right if the surviving one has the same signature and the same logic. The sign-flip lists differ between predicates: CXS pairs P and S of the "_2" cases, while CYG, CYR and CYS use the crosswise 1S/2P pairing. So each surviving copy still needs a look to confirm it matches the one I am hiding. Callers bind by name, so they should resolve to the surviving copy without edits.

For the usings, I drop System.Windows.Forms here only after confirming nothing in the file uses a Forms type, such as a MessageBox in a catch. The same check applies to each import removed in the other part files. The matching guards go on every repeated member in the other part files.

A test should pin down that the whole scripting assembly builds with the symbol undefined, with no duplicate-member errors. It should also check that, for a representative fatigue and LCF load scenario, CXP, CXS, CYG, CYR, CYS and CZP return the same success flags and values as before. That includes the sign-flipped "_2" cases and the early exit when TR_nonDim_OK fails.